The module constructors build their config and DLL paths in a roundabout way. Each one keeps a throwaway local for the entry assembly location and splices the path fragments in as nested string literals with doubled backslashes. The same pattern appears in several modules, so it is hard to read and easy to get wrong. The paths should read plainly, and the resolved locations must not change.

In this constructor, dir comes from the entry assembly location by way of a temporary s. Then extendedConfigPath, pathToDll_pmtg and pathToDll_lanbefen are built as verbatim interpolated strings, and each one embeds a regular string literal such as "Config\\Modules\\mibc.json". Inside that inner literal the doubled backslashes unescape to single ones, so the result is already dir\Config\Modules\mibc.json. Writing the fragment straight into the verbatim string gives the same value, and it is the obvious fix. I could have switched to Path.Combine instead. I decided against it because the rest of the code, such as the queue file helpers, uses this $@ style with a hard-coded backslash separator, and I want the output to match character for character.

I also fold s into the GetDirectoryName call. The sibling modules for midb and miat need the same cleanup, and so does the work.queue path in the queue code. A test should confirm that every path string equals its earlier value for a given directory. That way no separator is doubled or lost.